After the switchboard caller view is turned off and back on, the caller preview can end up drawn behind the switchboard screen on the HUD canvas, so the player can no longer see it. Reopening the view should always show the preview on top of the screen.

When the caller view turns off, the shutdown path releases the local pose and the camera, then calls HidePreview and logs the reason. The preview's canvas object is only hidden, not torn down, so it probably keeps its old place among the canvas children. When the view opens again, a switchboard screen object gets added later, and since later children draw on top, the stale preview sits under it. I would rather call _preview.Dispose() right after HidePreview at shutdown than reorder siblings every time the view opens. Disposing means the next activation builds a fresh preview that lands after the screen. I still need to check that Dispose is safe to call on a preview that has already been hidden, and that the preview gets rebuilt when the view comes back on.

The test extends the existing flow. After stepping the selection with the down trigger, it interacts with the knob again and waits two frames. It then reads the canvas child names in order. It asserts that the first name starting with LethalFaceTime.SwitchboardPreview comes after the last name starting with LethalFaceTime.SwitchboardScreen. The assertion message prints the full order so a failure is easy to read.